The test fixture has two overlapping ways to give a test a fresh install: a bare services-only reset and the phone setup. We want one entry point, so that tests which only call the app's services get the same clean start as every other test.

At the moment AppFixture.Fresh() makes a new data directory. It points HOME and XDG_DOCUMENTS_DIR at it, because .NET takes SpecialFolder.Personal from there. Then it calls DataBase.Instance.CreateDB(). AppFixture.Phone() also gives each test a new data folder, so the two repeat each other and could drift apart. The two tests here use Fresh() only because they drive UserService and the sync directly and never need a screen. I plan to drop Fresh() and have these tests call Phone(launch: false). I assume that option sets up the same clean data state without opening the app, but I still need to check that Phone does this when not launching, including creating the database.

Once Fresh() is gone, the class summary has to say Phone() and not Fresh(). I also want to check that nothing else still calls Fresh(). The token test should still get a non-empty access_token. The events test keeps its delay up to the next whole second, because the sync stamp only keeps seconds.